The client's C# structs for game server messages no longer match what the server sends, so fields are read out of step. The master data has no mute flag, and the battle status has no fighting power. An enchant reward success carries one reward, not an array of them. Sell-item failures arrive as an untyped int. There is also no type to hold a pending forge result awaiting confirmation. Bring the structs back in line so the bytes decode to the right values.

These structs are marshalled sequentially, and most of them carry Pack = 4, so field order and size must match the server byte for byte. Right now CMD_G_MasterData goes straight from cNickName to iOccupation. The server probably puts an int mute flag between them, which would push every later field (occupation, grade, XP and so on) off by four bytes. CMD_G_BattleStatusData ends at iMaxMP and lacks the trailing fighting-power int. CMD_G_EnchantReward_Suc declares resReward as a four-element ByValArray of G_NomalValue, but a success reports a single reward for iIndex. I make it one value, which also shrinks the struct to the right size. CMD_G_SellItemFail holds enFail as a plain int. Typing it as ENUM_UseItemFail matches CMD_G_EatElmSuc's enRet, which is getting the same treatment elsewhere, and I expect the enum to be int-sized so the layout does not move. I still need to confirm that.

For the pending forge result kept in PlayerData's ForgeTmp, I add a small G_ForgeData holding a key and the Forge array. I don't reuse CMD_G_ForgeEquipSuc, because that is a wire message with a confirm flag. G_ForgeData has no MarshalAs on its array, so it suits in-memory use only. Any code that indexes resReward[...] or compares enFail to ints must be updated, and all of it needs a look. A test should check Marshal.SizeOf for the changed structs against the server sizes. It should also decode a sample master-data buffer and confirm that iOccupation and iGrade land correctly.